The input-format option on the date boxes now has a much smaller set of choices, and the old assortment of overlapping names (ShortDateFormat, ddmmyyyy, YMD, Normal and others) no longer fits it. The client forms still point at the old names, so they need to use the equivalent new choice. The client should then build and the forms open in the designer, while each box keeps accepting the same kind of input it does today.

In this form, RealTimeOutBox and RealTimeInBox are VCLibDateBox controls showing "HH:mm" with EditTextInShortDateFromat set to true, and their InputDateFormat is InputFormat.ShortDateFormat. The same control is used across many client forms, with different InputFormat members for what looks like the same intent: ddmmyyyy, ddMMyyyy, ddmm, Short, Long, ShortDate, Short_Date, YMD, Normal, HourMinute. The enum is probably being cut down to a plain date choice and a plain time choice. If so, designer code that uses a dropped member stops compiling, so every form has to move over together, including forms not open right now.

My mapping keeps each box's current mode and does not guess at a better one. HourMinute is the only old member that clearly means time, so it becomes Time. Every date-style member, ShortDateFormat here included, becomes Date. These two boxes show only hours and minutes, so switching them to Time is tempting, but that would change how they parse input and is a separate decision. I am also not touching DateTimeFormat, EditTextInShortDateFromat, size or location. I still need to check the enum and its parsing code, to be sure Date behaves like the old date-style members for a box whose display format is "HH:mm". A test should open this form and confirm that both boxes still accept and round-trip the same values as before.